On the profile-name page, the validation note and error do not show when the stored name equals the box's current text, for example an empty name. The check should run at once for whatever name is stored. A name typed with stray leading or trailing spaces should be saved without them.

The constructor sets textBoxProfileName.Text from BusinessLogic.ProfileName and relies on TextChanged to run the validation. Setting Text raises that event only when the value differs. When the stored name matches what the box already holds, which is probably the case for an empty name, no event fires. The page then opens with no note and no error. I'll call CheckProfileName() right after assigning Text rather than forcing a change, such as clearing the box first. A direct call is plain and does not depend on event behaviour. When the value does differ, the check may now run twice, which should be harmless if it only updates the note and error.

On proceed, the raw Text is stored. I'll trim it before saving. I still need to confirm that CheckProfileName judges whitespace the same way, so that a spaces-only name cannot pass validation and then be stored as empty. Tests should cover two cases: an empty stored name shows the error when the page opens, and " name " is saved as "name".